Two profile problems need fixing. First, when I open another slot's profile panel (not the current profile) and log in from there, the account ends up on the current profile instead of the slot whose panel I used. Second, when progress comes back from the server at menu start, the money arrives but the profile's score does not, so the score shown locally can fall behind the server. Logging in should attach the account to the slot I am viewing and leave the current one alone. A sync from the server should restore the score along with the rest of the profile.

The existing login test logs profile 1 in as sam@example.com, checks the login status, the stored player name and the menu scene, and then just presses slot 1 before checking the login-state label. It never logs in from a different slot's panel, which is the path that goes wrong. On that path ProfileInfo works out the index of the profile being viewed, but ProfileManager's login handling probably still acts on whichever profile is current. The fix belongs in ProfileInfo: it should pass the viewed index to ProfileManager, through what is probably an existing ProfileViewIndex field, before the login is asked for. I would rather do that than have the login code guess the slot itself. The panel already knows its own index, and the current-profile default has to stay right for the normal case.

The test should reproduce the bug exactly. It registers a second account, ann@example.com, on the fake server, presses slot 3, calls CheckForLogIn on ProfileManager, runs a few frames, fills in the login name and password, presses LogInButton and answers the prompt. Slot numbers start at 1 and profile indices at 0, so slot 3 is index 2. The assertions that count are that index 2 now reports ann@example.com and that index 0 still reports sam@example.com. That second check catches the old behaviour, where the current slot was overwritten. The final login-state and no-exceptions checks stay as they are.

The score problem is in PRMGR. When it reads a server profile it takes empty, name, login and prefs from the info record but never reads score. It should read score too, converting it through double to float, since that is how the numeric value probably comes back from parsing. Unless the server side stores it, there is no value to read, which still needs a look.

To cover this, the sync test should push a score of 305 for "A" on profile 0 before the first sync. Then, after the second device's progress comes back at the next menu start, it should assert that GetProfileScore(0) is 305f, next to the existing money and no-popup checks. The comment on that part of the test should also say that the score comes back.